The main form's code is cluttered with noise: locals that are assigned once and read once, numeric casts that the compiler already applies, and a fit-to-window zoom helper whose negated ternary makes "pick the smaller ratio" hard to see at a glance. This slows review of the layout and zoom code. The other project files are getting the same treatment. The form should read plainly and do exactly what it does today. Culture detection, label placement, the initial zoom and fit-rate calculation must give the same results.

Four parts of this form carry dead weight. In the constructor, a `currentCulture` local holds `CultureInfo.CurrentCulture` only so its `Name` can be compared with "ja-JP" once. In the layout code for the application-title panel, each label's `Top` is set from the previous control's `Bottom` plus `(int)((double)Font.Size * 1.0)`. In the method that resets the zoom, `imageWidth` and `imageHeight` are computed as `Math.Round((double)OriginalImage.Width * ZoomRatio)`. `GetAffineRateZoom` copies `OriginalImage.Size` and `pctTargetPicture.Size` into locals, casts both sides of each division to double, and returns `!(widthRate < heightRate) ? heightRate : widthRate`.

None of these forms changes what the code computes, so I can drop them. `Font.Size` is a float, and multiplying by the double literal 1.0 already promotes it to double, so the explicit cast adds nothing. `ZoomRatio` is assigned 1.0 just before, so it is probably a double. An int width times a double is already a double, so the `Math.Round` overload and the result stay the same. In a division, casting only the numerator is enough to make it floating-point, because the int denominator is promoted. The Size locals were only a way to reach `Width` and `Height`, which I can read from the controls directly.

The one change that needs care is flipping the ternary to `(widthRate < heightRate) ? widthRate : heightRate`. On ordinary values both forms return the smaller ratio, and on a tie both return `heightRate`. I also checked NaN. If either ratio is NaN, `widthRate < heightRate` is false, so the old form returns `heightRate` and so does the new one. Zero-sized images or picture boxes give Infinity or NaN from the division exactly as before, since the only cast is still a cast to double. I considered `Math.Min`, but it returns NaN whenever either argument is NaN. That would change behavior in a corner case, so I keep the comparison. I also leave the `* 1.0` factors in the layout alone. They are harmless, and they probably mark a spacing factor someone may want to tune.

Nothing outside these methods depends on the removed locals, since each was scoped to its method. The same style of cleanup is going into the other files at the same time, such as removing `rect`, `resultText`, `lineCount` and `dir` temporaries and dropping redundant casts. None of that needs to be coordinated with this file beyond keeping the build green.

Because the goal is zero behavior change, a test should pin the results down. `GetAffineRateZoom` should return the smaller of the two ratios when the picture box is wider than the image's aspect ratio, when it is taller, and when the ratios are equal. The initial zoom should still give `imageWidth` and `imageHeight` equal to the original image size at ratio 1.0. With the title panel at a fixed size and font, the label positions should come out the same. Running under ja-JP and another culture should still set `IsJp` and the resource culture only for ja-JP.